The DeckLink interop definitions we use cannot drive a simple signal generator. From C# we can list display modes but cannot learn a mode's pixel size or frame rate. We cannot get at a frame's pixel memory to fill it, and the pixel-format enum only knows 8-bit YUV. We want a WPF sample that plays 75% colour bars from the first output device in whichever mode the user picks. That needs these missing capabilities in the interop layer.

Right now IDeckLinkDisplayMode only goes as far as GetDisplayMode. The frame interface stops at GetRowBytes, and _BMDPixelFormat has just bmdFormat8BitYUV. The signal generator has to size each frame from the chosen mode and schedule frames at times derived from the mode's frame duration and time scale. It writes BGRA colour bars straight into the frame's buffer, so I need GetWidth, GetHeight and GetFrameRate on the display mode, GetBytes on the frame, and a BGRA format value. BGRA suits the sample because each bar is just one packed uint. That is far simpler than packing 2vuy pairs.

These are COM vtable interfaces, so each new method probably has to go after the existing ones in the native vtable order. Adding them elsewhere would shift slots and call the wrong functions; that order still needs checking against the SDK. GetWidth and GetHeight return the value directly, so they keep PreserveSig like their neighbours. GetFrameRate and GetBytes return HRESULTs with out parameters, so they are left throwing on failure. The BGRA value is the FourCC 'BGRA' as an int, matching how the YUV entry encodes '2vuy'. Alongside this, the embedded interop file gains IDeckLinkOutput, IDeckLinkMutableVideoFrame and the output-flags enum. A test should confirm that width, height and frame rate match a known mode such as 1080i, and that a BGRA frame's buffer holds the bars.